Several problems in the main view model show up in everyday use and need fixing for the 2.3 release. On a machine with no serial ports the window fails while initializing, because it assumes at least one port name exists. The heartbeat check that decides whether the link is healthy always passes, so a dead connection is never noticed. After logging out, the port-polling and display timers keep running, and the login timer restarts even if the user is not actually logged in again. The version dialog still reports 2.1.

Right now initialization creates a local DispatcherTimer that polls readports every 100 ms. Nothing keeps a reference to it, so it can never be stopped. Next, Port is set from ports[0] with no guard, and SerialPort.GetPortNames() can return an empty array, so that line can throw. In the queue reader, the condition heartbeatsSent - heartbeatsSent < 3 is always 0 < 3. It should compare sent heartbeats against repliesReceived. In the logout handler, connectionTimer is stopped but ShowTimer and the anonymous ports timer are left running. After the login dialog closes, loginTimer.Start() is called no matter how the dialog ended.

I'll promote the ports timer to a field, portsTimer, next to ShowTimer. Logout can then stop it with portsTimer?.Stop() and ShowTimer?.Stop(). The null-conditional matters because ShowTimer is probably only created on some paths. For the port, I'll wrap the ports[0] assignment in a try/catch. A length check would be cleaner, but the catch keeps the change small, and the later override from State.The_port_number still applies when State.interfaces == 1 and State.Wdata != null. I'll restart loginTimer only when LoginContact reads "Log out", meaning the dialog left the user logged in. That string test is fragile. The other language's view model, which gets the same fixes, checks "退出登录" instead, so I need to keep the two literals matched with whatever the login flow sets LoginContact to. I'll bump the version string to 2.3 in both files. In the other file I'll also show a message when switching language fails instead of swallowing the error.

Tests should start the window with no serial ports and confirm it comes up. They should confirm that three or more unanswered heartbeats now trip the check, and that after logout both portsTimer and ShowTimer are stopped. Finally, they should check that loginTimer restarts only after a real re-login, and that the version dialog shows 2.3.